The weapon list tests build their own balance table: two mechs and a gun, each with a hand-picked slot-flag value. That copy can drift from the data the game and the other menu tests use. The tests should start from the standard menu setup, so they check the weapon list players would actually see.

Today WeaponListTests constructs its MenuStart with a host callback. The callback turns on ServerBalanceDataEnabled, sets the balance signature to "weapons", and supplies a BalanceData. That data has a Rhino at level 3 and a Spider at level 1, both with a single EquipSlotFlags entry of 0x010101, plus a "Gun" equip whose FlagBitmask is the same value, so the gun fits the slot. This ties the test to numbers nobody else maintains. I would rather use the parameterless MenuStart, like the other menu tests probably do. Once the callback is gone, the System.Collections.Generic and balance message usings are no longer needed, so I remove them.

The risk is that the default data does not give the starting mech a slot that a weapon fits. The list would then be empty and the tests would pass or fail for the wrong reason. I still need to check which mech and equips the default start provides. I also need to check whether any assertion in this file names "Gun" or depends on Rhino being level 3, and update those assertions to match the default data. The tests should still pin down that the list shows weapons compatible with the selected slot, and that Dispose leaves no state behind for the next test in the "Network" collection.